When the service runs in routing mode (ReturnDeposits_Routing_InReturns_OutForwards), nothing checks that a file load is followed by the duplicate report, or that the report lists the original item when an item is loaded a second time. Operators depend on that report to catch items presented twice, so a regression here could go unnoticed. I want coverage that loads the same item in two files in routing mode and confirms the second file's report names the original. Afterwards the database, settings and system mode must be left clean.

The tests in this class load generated ICL files through S3 and check row counts. Examples are counting _X937_25_Item rows joined through bundle and cash letter for a FileID. None of them touch routing mode, and none exercise the duplicate report that the worker writes after a load. So I add a test that switches to ESystemMode.ReturnDeposits_Routing_InReturns_OutForwards through Service.Setup. It loads two files, A and B, built by X9FileGen with the same item tuple (seq, 4200). That makes the second load a duplicate of the first. It then calls X9Export.ExportItemDuplicates for B's FileID and asserts the XML contains an "<OriginalItem" element.

Duplicate detection depends on ServiceSettings.m_LoadOptions. I turn on CheckForDuplicateItems and CheckForDuplicateMicr and save their earlier values first, because the options object is shared and other tests must not see the change. I call the export directly rather than waiting for the worker. That keeps the test deterministic and still checks the report content the worker produces, though it won't prove the worker actually calls the export in this mode. That part probably needs a look elsewhere.

Each run needs unique file names and cash letter IDs, so I build a timestamp string of yyMMddHHmmssfff and use its last seven characters in the cash letter ID. Old rows then cannot collide or falsely match. The finally block restores both flags and deletes every loaded file with X9Maintain.DeleteFile. It also puts the mode back to X9Returns_InForwards_OutReturns, which I assume is the mode the rest of the suite expects. It runs even if the first load fails, deleting only the IDs that were actually collected. The report file sits in the test's Service.Folder("s3dup") folder.